The printf closure that adapts a five-type-argument format to a four-type-argument lookup does not build today. Its invoke logic refers to a stored inner function and to a one-argument wrapper type, but neither is declared. The class also lacks a function base type and a constructor. I want it to be a complete closure: constructed from the inner lookup, invoked with a key and a format, and returning a one-argument string function. It should be marked serializable and hide its field from the debugger, like the other printf closures.

Right now PrintfFormatClosure is only a bare partial class declaration whose body holds an Invoke method. That body calls Inner and returns new PrintfFormatWrapper(next). Nothing declares Inner, and nothing defines PrintfFormatWrapper. There is also no base type, so Invoke has nothing to override. The neighbouring closures get the same treatment in this pass: FormatCaptureWrapperThree, PrintfTupleBinder and StringFuncForwarder6 each gain their fields, constructors or forwarders, and TripleCurriedPartialWrapper gains its Invoke override. So I follow their shape. The class derives from FSharpFunc over a tuple of string and the five-argument PrintfFormat, returning FSharpFunc<string,string>. It gets [Serializable], a public Inner field marked DebuggerBrowsable Never and typed to the four-argument lookup, and an internal constructor that stores that field.

I could make Invoke return next directly and skip the wrapper. But the existing comment says the caller gets a wrapper and that every later application passes through PrintfFormatWrapper, so I keep that contract. I could also reuse a forwarder like StringFuncForwarder6 or ForwardToFourthCapture. Those probably belong to their own chains, though, and the file pattern is one dedicated forwarder per closure. So I add a serializable PrintfFormatWrapper over FSharpFunc<string,string>. Its Invoke passes the text to its own Inner and returns the result unchanged. It does not catch anything, so exceptions from Inner propagate.

A test should build the closure around a stub four-argument lookup and invoke it with a key and a format. It should check that the stub receives the same key, and that the returned function yields exactly the stub's result for a given string. The other partial pieces still need a look to confirm they compile against these declarations.